The five-position SSC narrow view is out of step with the shared narrow controls and the core. Its calls to the match tab, the resource-handling tab, the basic and connect tabs, and the core's narrow and resource-handling entry points use member names those pieces no longer offer. The four-digit SSC and two-number 11X5 views already use the current names. The five-digit view needs to build and behave as before: copying the complement to the clipboard, the two resource-tab menu actions, running the narrow, searching, and clearing. Its search box should also normalise input explicitly as SSC numbers.

The view does several things. In the constructor it sets up the combination tab for five positions before binding App.NarrowFiveSSCProject. The menu handler copies the complement of the current result to the clipboard: it builds the full five-digit base set, expands it for singles or groups according to IsSengleNum, and asks the core to remove the current NarrowResultList. The Arg2 and Arg3 items pass that list to CT_ResourceHandle. A worker thread calls StartNarrow and then marshals paging back through the dispatcher. The search box is normalised through LotteryFormat, and the clear routine zeroes ErrorIndexA and ErrorIndexB and resets every child tab. Every one of these calls except the search uses a member name the shared pieces no longer expose, so the view needs to be brought back in line with them.

The sibling views are a good guide. NarrowFour and the 11X5 NarrowTwo view now call void_PaintCombomatType on the match tab. They pass ENarrowResourHandleType.ExceptB for the complement copy and call LoadMatchDataA and LoadMatchDataB on the resource tab. They start the narrow with a per-game ENarrowToolType such as Narrow4D_SSC or Narrow2D_11X5, NarrowFour clears the match tab with void_ClearControllers, and both clear the resource-numbers tab with ControlDisabled. So here I use void_PaintCombomatType(5), ExceptB, LoadMatchDataA for Arg2, LoadMatchDataB for Arg3, and Narrow5D_SSC. I keep the order of Arg2 and Arg3 mapping to A and B, matching how NarrowFour and NarrowTwo map their two actions.

The clear routine is the part to check one by one rather than copy by pattern. NarrowFour clears its basic and connect tabs with CustomCotrols_SSSCFinish, and NarrowTwo uses LoadCustomControls on its basics tab, but the five-digit basics and connect-two, -three and -four tabs are their own controls. For them the reset entry point is ReleaseCustomControls. I still need to confirm that it really clears the inputs and does not just release resources or rebuild the UI, because the user expects a blank form after clearing. The match tab and the resource-numbers tab are shared, so they take void_ClearControllers and ControlDisabled. ControlDisabled is an odd name for a reset, and I should check that it clears the numbers and does not only disable the control.

The search path passed default(EGameTypeGroup) when building its base set. That depends on whichever enum member sits at value zero, which is fragile and says nothing about intent. I replace it with EGameTypeGroup.SSC, since the view is SSC-only. The complement copy keeps using App.AppCoreProject.GameTypeGroup, which I leave alone to avoid widening the change. The comment about the complement needs to name ExceptB instead of the old operation, so it stays accurate.

Edge cases stay as they were. The search still falls back to an empty array when LotteryFormat yields nothing, IsSengleNum still drives the single or group expansion, and exceptions in the menu handler are still swallowed by the existing catch. I am not changing threading: StartNarrow still fills the shared result before the dispatcher rebuilds the pager.

For tests, the view should compile against the current controls. The copy action should put on the clipboard exactly the five-digit numbers not in the result, in both single and group modes. Arg2 and Arg3 should reach LoadMatchDataA and LoadMatchDataB respectively with the current list. The search should normalise a typed five-digit SSC number to its concatenated form and give an empty string for input that is not valid. After clearing, both error indices should be zero and every child tab should be empty.